Frame previews are broken for every kind of source. For videos, DVDs and audio files the preview comes back empty or the grab fails, because the FFmpeg and MPlayer calls behind it are malformed. DVD grabs look for a file name that MPlayer never writes, and the cleanup of old frames looks for the same wrong names, so stale pictures stay in the temp folder. The preview should work for all three sources, including paths that contain spaces, and should pick up and clean up the frames that MPlayer actually writes.

The frame-grab routine first makes sure TempFolder exists, then builds a command line for FFmpeg or MPlayer depending on InputType. Almost every argument it builds today is empty. MPlayer_CMD_String is only the temp folder wrapped in empty strings, with a Replace of "" by "", so MPlayer gets no output driver and no output directory. The DVD call joins the path, title number, frame count and seek second with nothing between them, so there are no -dvd-device, dvd://, -frames or -ss switches. The audio call passes the input path and the output path with no -i. The trailing-separator check compares the last character to "", which only matches an empty string, and in that case Left with a length of -1 would probably throw. The quoting of Temp_PathStr also adds nothing, so any path with a space splits into separate arguments.

The video branch has a different fault. It writes an .mp4 and passes -sameq, which current FFmpeg builds probably reject. Even if it ran, the caller wants a still picture, not a clip. So the output should be a .jpg with a random name, like the audio branch, and -sameq has to go.

For the DVD, the file name matters as much as the arguments. MPlayer's jpeg video output numbers frames with eight zero-padded digits, but the code formats TotalFrame with "{0:######}". That gives "5.jpg" for frame 5 and just ".jpg" for 0, so the expected file never exists. I will use "{0:00000000}" to match MPlayer. I could instead scan the folder for the newest jpg, but the number is fixed and predictable, and a scan could pick up a leftover from an earlier grab. The cleanup loop further down, which runs CurrentFrame from 1 to MaxFrame, builds its names with the same wrong pattern and so never deletes anything. It has to switch to the eight-digit format too. Otherwise the next DVD grab could find an old frame of the same number and show it.

The MPlayer command gets " -nosound -vo jpeg:outdir=" plus the quoted temp folder. I convert backslashes to forward slashes there, because MPlayer's suboption parser probably handles them badly inside outdir. Temp_PathStr drops a trailing "\" and is then wrapped in double quotes. The FFmpeg calls quote PathStr and the output path inline. The video branch keeps using PathStr rather than Temp_PathStr, as it does now. It keeps the -ss after -i and keeps -frames TotalFrame. Whether FFmpeg writes a single jpg name cleanly when TotalFrame is more than 1 is worth a check, though the branch only reads back the one named file.

Other parts move in step with this: the ffprobe probe strings, the MPlayer tag constant and the media-info tags change elsewhere. Whatever reads the returned image path probably needs no change, since it already expects a jpg for audio and image inputs.

A test should make small media with ffmpeg and dvdauthor and grab a frame from a video, an audio file with cover art and a DVD folder. It should check that each grab returns an existing image. Paths with spaces should be covered too. For the DVD, the test should check that the frame appears under its eight-digit name, and that a repeated grab clears the earlier numbered frames instead of returning them.